The refrigerator door and exit code carry needless noise: a temporary copy of `IsOpen` inside `ToggleDoor`, and fully qualified `MonoSingleton<ViewsManager>.Instance` calls inside `ExitFridge`. Tidy both so the code reads cleanly without changing how toggling or leaving the fridge behaves.

`ToggleDoor` copies `IsOpen` into `tempIsOpen` and then uses it once to pick `ToClose` or `ToOpen`. The copy adds nothing, because the value is read once right before `ChangeState`, so I can read `IsOpen` directly. The comment stays as it is: during `ToOpen` or `ToClose`, `IsOpen` is false, so a toggle mid-transition still starts opening. In `ExitFridge` I am replacing `MonoSingleton<ViewsManager>.Instance` with `ViewsManager.Instance`. This probably resolves to the same static through inheritance from the generic base, but I still need to confirm that `ViewsManager` derives from `MonoSingleton<ViewsManager>` and does not hide `Instance` with its own member.

The order inside `ExitFridge` does not change. The view switch comes first, then each selected food gets `MoveToPlate`, and the list is cleared only afterward, which the comment requires. Nothing else needs editing. A test should pin two things. First, toggling from open goes to `ToClose`, and toggling from closed or mid-transition goes to `ToOpen`. Second, exiting switches to `globalViewManager` and plates every selected food.